When a scripted walk is played on the mirror twin (the SMirrorInstructionSystemTest walk through pos1 to pos3), the twin stays in its scripted state after the walk ends. It never goes back to mirroring the player. The callback that should restore the NORMAL state resets the player's character instead of the twin. The twin should be handed back to NORMAL at the end of its walk, and a test should guard this.

SMirrorInstructionSystemTest queues moves to pos1, pos2 and pos3, then starts them with BackToNormal as the completion callback. BackToNormal calls Singleton.Instance.CharacterManager.ChangeToState(NORMAL), which restores the player's state, not the twin's. Whatever puts the twin into SCRIPT for the walk, probably the instruction system, only gets undone for the player. So the twin is stuck in SCRIPT and stops mirroring. The fix is to send BackToNormal's state change to Singleton.Instance.MirrorManager.MirrorCharacter. I'm leaving the instruction system's callback contract alone, because the callback is the natural place for this, and I'll fix the comment to say whose state it restores.

For coverage I'll extend the existing mirror-touch test in this file, since it already has a mirror stage with a twin that is back to mirroring. After the touch-and-walk checks, I'll build a "MirrorWalk" object under the stage with a BoxCollider and child points pos1 to pos3. I'll place them one, two and three units along the twin's forward direction from the twin's current position, then add the component. After a short wait so its setup runs, I'll call StartInstructions and assert that the twin is in SCRIPT. After about two seconds I'll assert it is back in NORMAL, and that Host.Exceptions is empty. I'm assuming the instruction system needs nothing else on the GameObject; that still needs a look if the test fails to start.